The Att07 attachment class (the tax-relief carry-forward table, lines 2 to 8 and their "Skupaj" totals) still describes its fields with the old, loose format kinds. Amounts are tagged as generic "numeric", and the period start and end dates as plain "date", which can carry a time part. We are moving every DDPO/DDD form onto one shared set of format kinds. This class needs to follow so its amounts and period dates are shown, edited and validated the same way as in the other forms, and so nothing still relies on the kinds being retired.

Today every monetary property in Att07 is marked with a Numeric format. That covers the totals E20Sum through E80Sum on the attachment and E20 through E80 on each row. The row's PeriodStart and PeriodEnd are marked with Date. All of these are nullable: decimal? for the amounts and DateTime? for the period. The amount setters pass the value through RoundUp before OnPropertyChanging and OnPropertyChanged fire, and none of that touches the Format attribute. So the attribute only decides how the value is presented and which input rules apply. It does not decide what is stored.

The need comes from the format vocabulary being unified across the form classes. The sibling classes are being moved the same way. Numeric and Decimal3 become Decimal, Date becomes DateWithoutTime, Money becomes Currency, Percentage becomes PositivePercent, and AlphaNum and Text become String. If Att07 keeps the old names, it either stops compiling once they go away or keeps behaving differently from the other attachments. Neither is acceptable for one family of tax forms.

For this class, the mapping is short. Every Numeric amount becomes Decimal, and both period dates become DateWithoutTime. A tax period is a calendar day range with no meaningful time, so a date-only kind describes it better than a general date. I could make the old names aliases of the new ones in the enum, which would leave this file alone. I prefer to change the uses. Aliases would keep two names for one behaviour, and every reader would still have to know which is the real one. That is the confusion the other form classes are getting rid of too.

I leave everything else on each property as it is. That covers the Caption attributes with their levels and the ShortDoc, Doc and ShortCut flags, the XmlElement Order values, and the RoundUp calls in the setters. Only the FormatTypeEnum member changes. The XML shape and the headers stay the same. One thing I still want to check is how Decimal renders compared with Numeric, mainly the number of decimal places and how a null value shows. The totals should look the same as the row cells. I also want to check that DateWithoutTime still accepts the DateTime values already stored for PeriodStart and PeriodEnd, and simply ignores any time component.

Other files need the same treatment. The V008 and V003 DDPO classes and the V009 DDD class are being moved alongside this one. Any remaining attachment or form class that still uses Numeric, Date, Money, Percentage, AlphaNum, Text or Decimal3 needs the same mapping. After that, a search for those members across the solution should come back empty. It is probably also worth checking any formatter or grid code that switches on FormatTypeEnum, so each new kind has a handler.

A test should reflect over Att07 and its row type. It should check that each decimal? property carries Decimal and that PeriodStart and PeriodEnd carry DateWithoutTime. A broader version could scan every class that has Format attributes and fail on any retired member. It would also help to round-trip a sample Att07 through XML serialization, with period dates that include a time part and amounts that need rounding. That confirms the element order, the RoundUp results and the date values are unchanged by the switch.